The training menu (the "PracticeMenu" scene) is still a bare template with no behaviour. The novice-boss tests only reach the boss through the main menu's practice tile, and that path depends on a special setting. A player below training level one, who is sent to the training menu from the locked tour, has no tested way to play the boss. The menu should list the player's drills with their best results, open a drill only once every drill before it is passed, and refuse the rest. The boss win and loss tests should go through this menu and end back on it after a replay.

Today the boss tests call StartSignedIn, which sets showAttributeEnhancingTrainingLevel to 1 and unlockInitial7TrainingLevel to 0 and stores the first six drills as passed. The win test then asserts that the current training level is 1, and both tap the main menu's menuPractice tile to get the boss. The practice menu scene exists, but the host maps it to the generic template controller, so nothing there can be tapped. Once the training menu works, the boss should be reached from it, the way a real player below level one gets there: tap the tour tile, meet the locked overlay, press its button.

PracticeTests is gaining two helpers for this: StartBelowTrainingLevelOne, which takes the number of drills passed, and OpenTrainingMenu. I want startBossFromTheMenu to reuse both with six passed drills, so the boss drill is the first one not passed and is open. The alternative is to keep a separate setup with showAttributeEnhancingTrainingLevel here. That would test a route players below level one don't take, and the setup would drift from the practice tests, so I am dropping that setting from StartSignedIn. Its summary loses the mention of the boss being offered on the main menu. StartSignedIn itself stays, probably because the earlier test that only checks FinishBaseSystem still needs a signed-in player.

The ordering matters. The player has to be below level one to be sent to the training menu by the locked tour, and the tutorialCompleted setting is stored as 0 at start. The boss tests, though, need the current training level to be 1, so that a win moves it to 2 and a loss-then-replay leaves it at 2. So after the menu opens, I store tutorialCompleted as 1 and assert the level is 1 before tapping boss-novice. Recording it earlier would probably change what the tour tile does. Because the run now starts inside startBossFromTheMenu, the tests have to fetch the ProgressStore from App.Instance() after that call, not before. The level-one check moves into the helper.

There is a visible consequence in the loss test. After the replay, the scorecard's continue leaves the match, and it should now land on PracticeMenu rather than MainMenu. That is probably because the introduction was pushed from the training menu, so leaving the match returns to it. The assertion has to follow. The level staying at 2 and the boss's attempts reaching 2 should hold as before.

What the tests should pin down: the boss is reachable only through the training menu with six drills passed; winning and losing update progress as before; leaving after a replay returns to the training menu. No exceptions should be raised along the way. The new practice test covers the rest separately: result text per row, refusal of a drill past the first not passed, and passing that one. The host mapping for the scene also has to point at the real controller, or none of these taps resolve.